The doctor clinic-diagnosis grid that maps names to an ICD code loses or duplicates work in two cases. If a save stops at a row the database refuses, such as a name that is already stored, and the user fixes that row and saves again, the rows that were already written get written a second time. If the user deletes a stored row while other rows still have unsaved edits, those edits vanish because the grid reloads. Saving again should write only what is still pending, and a delete should leave other rows' edits in place.

Today the save loop runs one statement per row, counts m_EditedCount down for each row it writes, and stops at the first failure while remembering the failing row in drEdit. It leaves the saved rows' ISNEW and ISEDITED flags and their ORIGINAL_CLINIC_DIAGNOSIS_NAME as they were. So the next save treats them as new or edited again and inserts them a second time, or updates them by a stale original name. The delete handler always calls LoadDoctClinicDiagData after removing the stored row. That refreshes the delete button from the new row count, but it also throws away unsaved cell edits on every other row. Its catch block discards the exception, so a failed delete says nothing.

For the save, I could reload the grid after a partial failure, but that would also discard the failing row, which is the one the user wants to correct. Instead, as soon as a row's SQL succeeds, I mark it as stored: I clear ISNEW and ISEDITED and copy the trimmed current name into ORIGINAL_CLINIC_DIAGNOSIS_NAME. For the delete, I reload only when m_EditedCount is below 1. Otherwise I call AcceptChanges on dtDoctClinicDiag, so the deleted row simply leaves the table. That path does not refresh the delete button from the row count, which is an edge case to keep in mind. The catch should put ex.Message into labelControlInfo. The FormClosing comment about when m_IsDataChanged clears needs rewording. The confirmed-diagnosis form has the same save and delete pattern and needs the same fixes.

I want two tests here. The first adds two rows, the second duplicating the stored "医生肠炎", and saves. It then renames that row and saves again. It expects exactly one error dialog starting "保存临床诊断异常|" and three rows for T01.903. The second test seeds an extra stored row and edits the other row without saving. It deletes the seeded row and then saves. It expects the grid and the database to hold only "医生结肠炎" for that code.